The ecoinvent product reports label emission scopes and the allocation line according to the carbon-footprint standard set for the project. Those checks refer to standard and impact identifiers that no longer match the shared definitions the other reports now use. As a result, headings and factor lookups are probably wrong or out of step across reports. The ISO 14067 and both ISO 14064 variants should get direct/indirect emission wording. The equity-share and control labels should follow the GHG corporate and ISO 14064 participation/control standards. The CO2, CH4 and N2O factors should be read from the current impact types.

This report builds its scope and allocation labels twice, once in the method working from `dsl` with `sCultura` and once in the method working from `origen` with `culture`. Both have the same shape. If the culture is not es, ca, eu or gl, the English default applies: " - SCOPE n" and "    Allocation {%}". Otherwise the Spanish default applies: " - ALCANCE n" and "    Asignación {%}". A check on `Entorno.IdNormaHuellaCarbono` then swaps in emission-type wording, such as " - DIRECT EMISSIONS" or " - EM. INDIRECTAS", or a share label such as "    Equity share {%}", "    Participación {%}" or "    Control {%}". Today those checks compare against `GEnums.Normas.Corporativa`, `CorporativaGEI`, `CorporativaPAS2050`, `Empresa`, `EmpresaPAS2050`, `Producto` and `PAS2050`.

The related reports are being moved onto one set of names: `ISO14067`, `ISO14064Participacion`, `ISO14064Control`, `GHGCorporativaParticipacion` and `GHGCorporativaControl`. The flows and verification reports each used their own member names before and are being aligned the same way. This file has to follow, or its labels will disagree with theirs for the same project. The ecoinvent report could also probably stop building once the enum only carries the shared names. The factor loop has the same problem. It matches `GEnums.TipoImpacto.CO2`, `CH4` and `N2O`, and those need to become `clima`, `clima_directas` and `clima_indirectas`. They feed `co2f`, `ch4f` and `n2of` in that order.

I am keeping the existing branching exactly as it is and only swapping the identifiers in each condition. A shared helper that returns the four labels for a standard and a culture is tempting, because the block is duplicated. But the other reports keep their inline checks too, and a refactor here would make it harder to confirm that this file maps the standards the same way they do. The grouping I am applying is the one the other reports use. ISO14067, ISO14064Participacion and ISO14064Control get the emission wording for scopes 1, 2 and 3. GHGCorporativaParticipacion and ISO14064Participacion get the equity or participation label. GHGCorporativaControl and ISO14064Control get control. The non-short-circuit `|` stays as it is; it only compares enum values, so it has no side effects.

One edge case is that ISO14064Participacion and ISO14064Control each fall in two groups. Those projects should see " - DIRECT EMISSIONS" and also the participation or control label, and the separate if/else chains allow that. A standard in neither group, for example a plain GHG corporate standard on scope wording, keeps the SCOPE/ALCANCE defaults. ISO14067 keeps the generic allocation label. The comments above these blocks still talk about corporate standards, company standards, product and PAS 2050, so they will no longer describe the grouping. They need a look. In the factor loop, a factor with none of the three impact types is still ignored. The mapping order also deserves a second check against how the factor data is populated.

Beyond the two methods here, I still need to check every other caller of the removed `Normas` and `TipoImpacto` members across the project, including files not yet touched. I also need to confirm that the enum definitions carry the new members with the intended values. Stored `IdNormaHuellaCarbono` values in existing projects may need a look so that old records land on the right standard.

A test should run both label-building methods for each relevant standard and for an English and a Spanish culture. It should assert the exact strings for alc1, alc2, alc3 and percent, including the combined case of ISO14064Participacion and ISO14064Control. It should also check a standard outside every group to confirm the defaults. A separate test should feed factors tagged `clima`, `clima_directas` and `clima_indirectas` and check that each lands in `co2f`, `ch4f` and `n2of` respectively.